When the station cursor is disabled or torn down, its cleanup duplicates the logic for dropping the active tool: it resets the cursor image and stops the use sound by hand. Teardown should leave the cursor in exactly the same state as switching the tool to none, so the two paths cannot drift apart.

Today the teardown method unsubscribes from the hold and down events, then calls SetCursorImage with null and a zero hotspot. If m_hasUseSound is set, it stops m_lastAudioInstance with ALLOWFADEOUT when the sound loops and then releases it. ChangeCursorType already handles moving from one tool to another, and the existing comment says the use sound goes with the cursor as when the tool changes. So this is a hand-copied subset of that path, and any state ChangeCursorType resets beyond the image and the sound (the current button type, say) is probably skipped here.

I'll replace the block with ChangeCursorType(StationButtonType.None, null, Vector2.zero, null, false). That puts teardown on the same path as any tool switch, and I won't extend the copy. I still need to check that ChangeCursorType releases the old instance before looking at the new arguments. I also need to check that a None type with a null sound leaves m_hasUseSound false, so nothing plays and a second teardown does not release twice. A test should disable the cursor while a looping use sound is active and confirm the sound stops and is released once, the cursor image is cleared, and disabling again does no harm.